Several places in the controller code carry explicit casts the compiler does not need, such as casting a value to the type it is already assigned to or casting null inside a conditional. They add noise and hide intent. The casts should go, with behaviour exactly unchanged.

When selecting an interpreter, the code picks an IMotionExecution. Non-Main interpreters get a wrapper from SubmitMotionExecution.ForMotionExecution, and Main gets MotionExecution cast to IMotionExecution. The throttling action is (Action)null for Main and SubmitThrottlingAction otherwise. The null cast is redundant, because null converts to the Action type of the other branch. The interface cast should be unnecessary because the local is declared as IMotionExecution, which gives the conditional a target type. That relies on target-typed conditionals, so I still need to check the project's C# language version before dropping it. Rewriting these as if/else would be heavier than just removing the casts.

The same cleanup belongs in the related spots. These are the (object)null and Func-typed null in conditionals, the KrlControllerBase cast before Select, the ICollection cast on Count, and the IDisposable cast before Dispose. For each one I have to confirm the member is reachable on the declared type. An explicit interface implementation would make the cast needed. Tests should show that Main still gets no throttling and the unwrapped MotionExecution, while submit interpreters still get the wrapper and the current SubmitThrottlingAction.